When a C++ method is implemented outside its class body, such as Circle::Circle or Circle::Area defined at file level, the converter does not resolve that class's member variables, its methods, or members inherited from its base classes inside the method body. Unqualified references to fields and methods are treated as if there were no owning class, or as if they belonged to whatever class is current at that point, so the converted code is wrong. Bodies of out-of-class implementations should resolve members against the class named in the qualifier, including its base classes, just as in-class methods do.

Right now the two helpers that rewrite class-level references in a method body both key off context.CurrentClassName. The method-call helper passes it to Statements.ReplaceClassLevelMethodCalls with a hard-coded false, the variable helper passes it to Statements.ReplaceClassLevelVariables the same way, and each then walks ClassRegistry.GetBaseClasses(context.CurrentClassName) for inherited members. For an orphaned implementation, the owning class is not the current class. The signature code already recognises this: it computes ownerClassName from the Conversion.QualifiedName match when isOrphaned is set, and otherwise uses className. That value is not kept anywhere the body conversion can reach, so when the body lines are processed, member lookup and base-class lookup run against the wrong class or against none.

My plan is to record the qualifier's class on the context at the point where ownerClassName is worked out: set context.OrphanClassName to ownerClassName for an orphaned method and to an empty string otherwise. Both replace helpers then branch on it. If it is set, they pass the orphan class's registry key and true for the boolean argument. That argument is presumably what tells the Statements routines the member belongs to an out-of-class implementation. If it is not set, they keep CurrentClassName and false. For base classes I want one name that means "the class this method belongs to". I intend MethodClassName to be the orphan class when one is set and CurrentClassName otherwise, and both helpers can call GetBaseClasses with it. OrphanClassKey and MethodClassName belong on the context type in another file. OrphanClassKey probably needs to match the key format ClassRegistry uses, which could include namespace qualification, and I still need to check that.

Clearing the value matters as much as setting it. When the orphaned method ends, at the point where accessor text and RequiresDispose are reset and Conversion.StoreOrphanedMethod runs, OrphanClassName must go back to empty. Otherwise later file-level code, or a following method of a different class, would inherit the stale owner. Non-orphaned methods already get an empty value from the signature step, so the in-class path should behave as before. One edge case is a qualifier whose class is not registered. GetBaseClasses may then return null, and the existing null check covers that.

Tests should convert a class declared in a header with out-of-class definitions. They need to check that an unqualified field and an unqualified method call inside Circle::Area resolve to Circle's members, and that a member inherited from a base class resolves too. They should also check that file-level code right after an orphaned method is not rewritten as if it still belonged to that class, and that two consecutive orphans from different classes each use their own qualifier.